Two bugs in the channel settings. For channels with 32 or more bits per sample, the computed input gate wraps around and shows a wrong value; it should be the true power of two times units per sample. Also, a channel with a large negative shift cannot reach its current offset, because the offset range only widens for large positive shifts. The range should cover either sign.

Right now InputGate is computed as (1 << ic.BitsPerSample) * UPS. The shift is done on an int, so once BitsPerSample reaches 32 or more it wraps around and the gate comes out wrong. The comment above it even says as much. I'll compute the power of two in double with Math.Pow(2, ic.BitsPerSample), multiply by UPS, and cast to float for InputGate. I could switch the shift to a long, but that only pushes the limit out to 64 bits, and Math.Pow stays correct for any width. The worked example, 16 bits at 0.5 units giving 32768, still holds, and a test should pin that down along with a 32-bit case.

For the offset bounds, maxOffset starts at lgdGainFactor * 10. It only widens when GShift is above that, so a shift of -700 with a smaller base never gets its range widened. I'll compare and assign with Math.Abs(GShift) so both signs are treated the same. The existing comment already describes the -700..700 range in symmetric terms. A test should check that a negative GShift larger in magnitude than the base widens the range.